The live session page's state fields have misleading names. The flags for the chat key, the transcription key and the speech model are called things like "primary service available", "secondary service available" and "has auth token". The blocking notice reads as if it checks generic services and a token, when it really checks an AI chat key, a transcription key and a downloaded speech model. The page should read in terms of what it actually checks, so the notice logic can be verified at a glance. What users see must not change.

Right now the page sets three booleans during initialization. Two come from Keys.IsAvailableAsync with different key names, and one from Transcriber.IsModelReady. They are stored as isPrimaryServiceAvailable, isSecondaryServiceAvailable and hasAuthToken. BlockingNotice in the partial class then says "add an AI chat key" when the primary flag is false. It says "download a speech model or add a transcription key" when both hasAuthToken and the secondary flag are false. The messages make clear what each flag means, but the names don't. hasAuthToken is the worst: it holds whether a speech model is ready, not anything about a token.

I'll rename them to hasChatKey, hasTranscriptionKey and isSpeechModelReady. I'll update both the assignments in initialization and the conditions in BlockingNotice. The conditions keep the same shape and order, so the chat-key message still wins when both are missing, and dismissal still returns null first. I'm keeping plain booleans instead of folding them into one readiness object, because the rendering code reads them individually and this is meant to be a naming fix only. The other pages are getting the same treatment. HomePage's _hasAnyTool becomes _isSpeechModelReady, and SettingsPage's toggle handlers get names that match what they apply. So this fits a wider cleanup.

Two small tidy-ups in the render code come along. The TimerDisplay StartedAt parameter gets record.StartedAt without the explicit cast to DateTimeOffset?. Since the parameter is passed as an object, a nullable holding a value boxes to the same thing, so the component should receive an identical value. I still want to confirm that the parameter type on TimerDisplay lines up. The error paragraph will show lastError instead of calling status.GetLastError() inline. Probably the same value is already read into that local earlier in the render. I need to check that it's in scope there and holds the same value, not something captured at a different time.

A test should pin BlockingNotice across its cases. No chat key gives the chat-key message. With a chat key, no model and no transcription key, it gives the speech message. A ready model or a transcription key alone clears the notice. Dismissal always yields null. A render test should also check that the error text still appears and that the timer still receives the start time.